In Launcher, two response handlers wrap JSON.ParseString in a multi-line try/catch whose catch sets j back to null, even though j is already null. The same pattern recurs in other scripts. The parse fallback should read compactly and consistently, with behaviour unchanged.

Both handlers in Launcher declare JSON j as null, try to parse the trimmed response text, and in the catch assign null to j again. That assignment does nothing: if ParseString throws, j is never assigned and is still null. The following check on j == null then sets erroClube and handles the bad body. So I can drop the catch body and fold the whole try/catch onto one line. This keeps a non-JSON body routed through the same null branch. I don't want to move parsing into a shared helper or a TryParse wrapper here. The catch stays, because a throw must still be swallowed.

The bare catch in Launcher stays bare. The other scripts (NineBals, ChampionIV, Bahiti) keep catch (Exception) and get the same one-line form. A test should feed each handler a non-JSON body and check that erroClube is still set, and that valid JSON still parses.